The EditArticle left-layout editor file still pulls in namespaces it no longer uses, including PageContent.Common and the Webbing.Styles.PageContent.Articles.Core styles namespace. The old page-item and styling code is moving to the article-based structure. The stale imports should go, so the file shows only its real dependencies and keeps building as those old namespaces move or disappear.

This file, in namespace NorvoFen.Main.Main.LeftLayoutSection.EditArticle, imports NorvoFen.Main.PageContent.Common and NorvoFen.RuntimeBusinessLogic.Webbing.Styles.PageContent.Articles.Core. Elsewhere, things are being renamed from page items to articles. The owner and data-exchange interfaces now expose WebArticle and IArticleStyleLike, and style field definitions come from Layouts.Styles.Definitions.FieldDefinitions. Unused usings in other files are being pruned at the same time. I expect these two imports here are leftovers that nothing in the file refers to anymore, so I'm dropping them and keeping everything else, including Articles.Common.Main and Styles.Css.

The risk is a type that only those namespaces supply, such as an extension method or a style class. I still need to check that the file compiles without them. If a symbol does come from one of them, I should point to its new article-based location and not put the old import back. This is a compile-time change only, so a clean build is the test. No runtime behaviour should change.